The type that formula evaluation uses for a cell or range corner is called `ConversionType`. The name says nothing about what the type holds: a workbook, sheet, row and column. Anyone reading the evaluation code, such as the `AddSubscriber` overrides, the lookup functions or the range-validation checks, has to guess what these values are. The type should have a name that plainly says it is a cell reference, and behaviour should not change.

In this file, each `AddSubscriber` override declares `refTopLeft` and `refBotRight` as `ConversionType`. It passes them as `out` arguments to helpers on `TParsedToken`: two calls go to `Error1599`, and one goes to `SetFontFamily` with `ErrValue` as the default error. Elsewhere, values of this type are built from a workbook, a sheet and a 1-based row and column. Code also tests for them with `is` checks and uses them in arrays for multi-area references. So the type is a cell reference, and `ConversionType` hides that. I'm renaming it to `TCellRef`, which fits the `T`-prefixed naming the codebase already uses (`TParsedToken`, `TCellRef`-style names such as `TFlxFormulaErrorValue`). I'm not adding an alias or wrapper, because one type under two names would just add confusion.

This has to be a whole-project rename done in one step. The helper signatures take `out` parameters, so a local declared with the old type name will not compile once the helpers use `TCellRef`. Every site has to move together: these overrides, the `is` tests in the type-checking code, the `as TCellRef[]` casts, the `Transaction` and `IntervalUnit` constructors, and the places that build references with `new`. Comments that still say "conversion" probably deserve a look. Behaviour should stay identical, so a successful build plus the existing formula-evaluation tests should show that. Range functions, lookups and the #REF! checks for references across sheets are the areas to cover.